In the CIGI connector wrapper, the callback Remove and Clear methods behave differently from every other entry point. If one of them runs before any other connector member, it acts on whatever native handle happens to be cached, so removing or clearing callbacks early can quietly do nothing. All four should reach the real connector no matter when they are first called.

The XML docs for IGFrame and HostFrame also describe the wrong counters. They should say what the values actually track, since hosts use them to match frames.

Every public member of the static Connector class except four calls GetPlugin() before it touches self. GetPlugin is a lazy fetch of the native singleton. RemoveOnConnectCallback, ClearOnConnectCallbacks, RemoveOnReceivePacketCallback and ClearOnReceivePacketCallbacks are the exceptions: they pass self as it stands. The summary on GetPlugin even records this as intended. If one of them is the first call a program makes, self has probably never been set, so the native call gets a zero handle. A Clear at startup, or a Remove with a stale id, then does nothing useful, and the caller gets no sign of it.

The fix is to call GetPlugin() at the top of each of the four methods, the same as the other members do. I could instead test self for zero and return false or skip the call. That would hide the problem and leave these methods as a special case. Since GetPlugin only fetches once, calling it again when self is already set just repeats the cached path. The comment on GetPlugin then has to drop its exception and say simply that every entry point calls it first. The Steam wrapper has the same exception in its callback methods and its GetPlugin comment, and that should get the same treatment so the plugin classes stay consistent.

While I'm in this file, the docs for the two frame counters are wrong. IGFrame is described as going up on each addIGPacket call. The connector actually counts one step for each frame the IG runs while it is initialized. HostFrame is described as a count of received packets. It is really the frame number carried in the host's latest IG Control packet. I'm rewriting both summaries to say that, because a host that trusts the old wording would compare the wrong numbers.

The tests should pin down three things. First, HostFrame after an iteration equals the frame value written into the IG Control packet, not the old value plus the number of packets received. Second, IGFrame goes up by exactly one per engine iteration, even when several packets go out. Third, calling Clear or Remove before any other connector member works on the real connector and does not fail silently; for Remove, an id returned by an earlier Add should come back true.